When a B2C order arrives with a CPF, the lookup that checks whether the client already exists passes the wrong kind of identifier. It passes a document-type code where a person/entity-type code is expected. Existing individual clients can then fail to match, and duplicates may be created. The check should identify individuals correctly by their CPF.

The order-integration code strips the CPF down to digits and formats it as 000.000.000-00. It then calls clientBusiness.CheckExistsByDocument with (int)PersonDocumentTypesEnum.CPF as the first argument. That first parameter probably means the person's entity type (individual versus company), not the document type. Using the document-type enum's integer there only works if the two numeric values happen to match. Otherwise the lookup filters on the wrong category and misses existing clients.

I want to pass (int)PersonEntityTypesEnum.Individual instead, since a CPF always belongs to an individual. The formatting and the empty third argument stay as they are. Nearby code seems to be moving to consistent enums as well, such as the ClientAddressTypesEnum.Delivery use for delivery addresses. So the CNPJ branch, if there is one, still needs a look, to check that it passes the company entity type. A test should pin down two cases: an existing individual client with a given CPF is found, and a company with a colliding document number is not.